The converter that picks a display name for explorer root nodes decides which roots skip translation by comparing the node type against bare numbers (137 to 140 and 175 to 179). Nobody can tell from reading it which roots these are, and it quietly breaks if the enum is ever renumbered. I want the same roots excluded, written so the intent is plain and follows the enum.

Right now, for a root node, the converter returns TranslationHelper.GetString(node.Name, StringCasing.Normal) unless the type is NodeType.PLSRoot or its integer value is one of nine literals. In those cases it returns node.Name unchanged. The comment only calls them "the numbered types listed", which says nothing. These are the user-defined roots, whose names are typed by the user, so translating them would be wrong. I'll compare against the named NodeType members UserDefinedRoot2 through UserDefinedRoot10 and update the comment to say so. That also drops the (int) casts. I'm keeping the chain of comparisons, not a lookup set or a range check, because the values are not contiguous.

The main risk is a silent change in behaviour. Before relying on the names, I must check that each UserDefinedRootN member has exactly the old value: 137 to 140 and 175 to 179. I should also check whether a UserDefinedRoot1 exists and, if it does, whether it was left out on purpose. A test should build a root node of each of these types plus PLSRoot and confirm the raw name comes back, and confirm an ordinary root still gets translated. The StyleHelper check on ThumbnailSize 0 has the same kind of magic number and gets the same treatment.